The remaining match time stored in the Steam lobby is broken on machines with a non-English locale, such as German, where the decimal separator is a comma. The timer value has to read back correctly and be written the same way for every player, whatever the system culture.

The timeLeft property writes its float into lobby data with value.ToString() and reads it back with float.Parse. Both calls use the current culture. On a de-DE machine, 1.05 is written as "1,05". A parse under another culture then misreads it, either rejecting it or ignoring the comma. Lobby data is shared between players on different locales, so the format has to be fixed. The getter catches FormatException, but that only hides the problem.

I will pass CultureInfo.InvariantCulture to both the ToString and the float.Parse calls. I could force the whole thread's culture instead, but that would change UI formatting elsewhere in the game, so I keep the fix local. Other lobby keys that hold floats probably need the same treatment and still need a look. The room clock test should switch CurrentCulture to de-DE before the game sets the time. It should then check that both the raw lobby string, parsed invariantly, and Net.timeLeft fall between 1 and 1.1. Finally it should restore the culture so other tests are not affected.